The GetMyInvoices import loses work and mismatches accounts. If the document list for a later page is missing, the whole import comes back empty, including bookings already built from earlier pages. A single document that cannot be turned into a booking also empties the entire batch. Company notes are matched to Debitor/Kreditor IDs by plain substring, so a note naming 110001 also matches account 10001. The service address is fixed in code, so there is no way to point it at a test server through configuration. Bookings from good pages and documents should survive, and account matching should be exact.

The import loops over pages. On each page it fetches the document list and the company list and rebuilds KontoMergeGetMy, which maps each company's prim_uid to one of our account IDs. Today, when jsonResponse is null, the code returns a new empty List<Buchung>. When GetBuchungFromAPI yields null for one item, the code also returns an empty list. Either event throws away every booking collected so far, on this page and on earlier ones. For a user this looks like "nothing imported" because of one bad page or document.

The fix for the paging case is to break out of the loop, so the bookings already gathered are returned as normal. The bad-document case should use continue, so that only that document is skipped. Because it is skipped before the point where documents are marked as imported, the next run tries it again. I still need to check where the mark happens, so that a skipped document really is not flagged. Returning an error instead would be closer to the current behaviour. But the sibling importers in this change move the same way, for example the bank parser that now passes over short rows, so partial success is the consistent choice.

The account matching uses merge.Contains(k.ID.ToString()). That is wrong whenever one ID is a digit-substring of another, or of any number in the note. Customer accounts are tried before supplier accounts and the first hit wins, so a false positive from a shorter ID can take the mapping. I will use a small helper, NotizNenntKonto, with a regex that requires the ID not to be surrounded by digits. It uses a negative lookbehind and a negative lookahead on \d. Splitting on whitespace would break notes like "Konto:10001" or "10001,". The digit-boundary rule still accepts those and rejects "110001". The ID is an int, so its string form has no regex metacharacters, and the pattern needs no escaping.

For the address, I turn the hard-coded value into a static ApiBase property. It is read from appSettings key GetMyInvoicesApiBase, and the current address is the fallback. InitSettings then assigns m_setting.APISite from it. This mirrors what the SmallInvoice importer does with SmallInvoiceApiBase, so configuration stays uniform. Because it is a settable static, tests can redirect it without touching config files. If the key is absent, behaviour is unchanged.

Tests should pin these behaviours down. The note "110001" must not map to account 10001, while "10001" alone and "Nr 10001." must map to it. Customer precedence must still hold. When page two's document list is missing, the bookings from page one must be returned. A null booking in the middle of a page must leave the other bookings in place. Finally, ApiBase must feed m_setting.APISite.